The refused-permission test only checks that the permission-denied alert is visible after "call PermissionHelper.OnClickAccept" runs. It never checks that the alert starts hidden, so an alert that is always on would still pass. The alert should be pinned as hidden before the accept click, proving the refusal is what brings it up.

Right now the test starts a run holding no permission with a Refuse answer. It clicks accept and checks that only WRITE_EXTERNAL_STORAGE is requested. Only after that does it look up the Videolaunch object and assert that the permission helper is hidden and permissionDeniedAlertView is active. There is no baseline, so the test cannot tell whether the alert appeared because of the refusal or was simply active from scene setup. I'll move the FindObjectOfType lookup to just after the run starts and assert the alert is inactive before executing the accept call.

For that precondition to hold, the scene fixture has to start the alert hidden. The scene-description entry in the other file is changing to mark "Videolaunch/permissionDeniedAlertView" as inactive, which should make it so. The later assertions stay as they are: the granter calls, the hidden helper, the active alert, then the wait.